When a balance check or SMS send fails, for example because of a bad auth token, and a later call on the same provider object succeeds, the earlier error message stays and BalanceErrorOccurred or SMSErrorOccurred still reports an error. Callers then treat a good result as failed. The error state should describe only the most recent call.

Today GetBalance, SendSMS and the request helper's ExecuteRequest store error text in fields such as _balanceError, _smsError and _requestError. None of them resets that text when a new call starts. The error-occurred checks probably just test whether the text is non-empty, so once a call fails, that object reports an error from then on. The simplest fix is to clear each field at the start of the call that owns it. Clearing it only on the success path would be more fragile, because every early return would need its own reset. The request helper needs the same reset, since the provider error messages appear to be built from it.

While I am in this code I also want to remove two crashes. In the helper, JObject.Parse throws on a 200 response whose body is valid JSON but not an object. I will parse with JToken and null-check the "error" lookup instead. FormatCellNumber currently calls Substring(0, 1), which throws on an empty number. StartsWith("0") avoids that, though a null number still throws, and the doc comment should say so. For the test: use a wrong token and assert an error occurs, then switch to the valid token and assert that both the balance call and the send succeed with the error flag false. Pass the error text as the assertion message so a failure shows what was left behind.